Across the product views, parameters in handlers and update methods carry placeholder names like `obj`, `arg1` and `arg2`. These say nothing about what the value is. Please give them descriptive names, such as the product class, stop order, symbol or account, so the code reads clearly. Behavior must not change.

In this file `UpdateProductClass` takes a `ProductClass` named `obj`. It stores the value in `_productClass`, refreshes if `IsVisible`, and calls `ResetOperationStatus` with it when `TradeViewContext.Current.IsMergedMode` is off. The method works as it is. The name just hides what the value means. The sibling widgets and query controls use the same `obj`/`arg1`/`arg2` pattern in their `Instance_ProductClassChanged`, stop-order, condition-order, quote and position handlers, so I want to rename them all in one sweep for a consistent vocabulary: `productClass`, `stopOrder`, `condiOrder`, `symbol`, `quoteInfo`, `stopID`, `triggerPrice`, `positions`, `account`.

These are parameter renames only, so signatures, types and call sites stay the same. C# lets parameter names be used as named arguments, so I still need to check that no caller passes `obj:` by name. This method is `async void` and wrapped in try/catch, and I leave that alone. No new test is needed beyond the existing ones still passing and the build succeeding.